When a Torvonix service call fails and the error body is not the JSON shape the proxy expects, callers get the wrong exception. A plain-text or HTML body makes the proxy throw a JsonException, a body of the JSON literal null throws a NullReferenceException, and a JSON object with nested or non-string values throws during the "Message" fallback. The raw body is never reported. Every proxy method should turn any non-empty error body into a FaultException. Typed server faults must still come back as before, and the order of the fallbacks must not change.

Each proxy method here reads the error body as text and, if it is not blank, parses it twice with JsonConvert.DeserializeObject using ClientConfigurationProvider.ReadSerializerSettings. The first parse targets TorvonixFaultException. If its Message is set, the method throws GetAsFaultException(). The second parse targets Dictionary<string, string> and looks for a "Message" key. Later steps follow after that. In the sibling files the last step is a FaultException carrying the raw body text, and this file probably ends the same way. I still need to confirm that in each method.

The problem is that both parses assume well-formed JSON of a friendly shape. A body that is not JSON at all, such as a proxy error page, makes the first parse throw a JsonException. The JSON literal null returns null, and reading .Message on it throws. An object with a nested object or a non-string value passes the first parse but makes the dictionary parse throw. In every one of these cases the caller gets a serializer or null-reference error instead of a fault, and the raw-text fallback is never reached. This pattern is copied into every method of this class and into several other proxy classes, so the fix has to cover all of them.

One of the other proxy classes already wraps the whole block in a try/catch on JsonException. I don't want to copy that. If the first parse throws, the catch skips the dictionary step entirely, so a body that would have matched it loses its message. The catch also does nothing about the null literal, and repeating a try block in every method adds a lot of noise. Instead I'll add one helper, ReadErrorBody<T>, that runs the same deserialization with the same settings. It returns null when the body cannot be read as T. Each step then stands on its own. The typed check becomes a null-conditional test of Message, and the dictionary falls back to an empty map, so ContainsKey("Message") simply reports false. I'll remove the existing try/catch so that class uses the same path. The helper needs to live where all these classes can call it unqualified. I still need to check whether they share a base type or whether each needs its own copy.

The order must stay the same. The comment in FullUpdateRecipe says the typed fault check has to run before the dictionary fallback, or typed faults would reach callers only as plain FaultExceptions. Only the parse call and the null handling change. Methods that use an if/else layout around the two checks keep that layout. I'll also update the inline comments that say these calls throw, because after the change a nested or non-string value makes the body count as a map without "Message".

For edge cases: a blank body is still screened out before any parsing. A null literal now yields no typed fault and an empty map, so it goes to the next fallback. A JSON array behaves the same way. A typed fault with Message set is still converted exactly as before. The helper should catch only deserialization failures. Catching more would hide real bugs.

Tests should cover the following, in at least one method per class if possible. A plain-text body produces a FaultException with that text and no JsonException. A body of null does not throw a NullReferenceException. An object with a nested value and no "Message" reaches the raw-text fallback. A flat object with "Message" still gives a FaultException with that message. A serialized TorvonixFaultException still comes back through GetAsFaultException, which pins down the ordering.